When the linearisation table has no rows, because the row count parameter is zero or there are no left-side entries, the view model still tries to compute the input upper range value and apply the table. This breaks or misbehaves on an empty table. An empty table should be handled cleanly, with nothing applied.

Two paths assume at least one row exists. The first is the block that reconciles the input URV. It runs whenever `_tableConfig.InputValueUrvParameter` is set and reads the wanted output URV, falling back to 20, along with the input URV. It never checks `_maxLeftEntries`, so with zero entries it probably indexes or iterates over a table that has no last row. The second is `ApplyLinearisation`. It takes `maxRows` from `_rowCountVariable.ScaledValue` and goes on to build the input and output parameter arrays and write them even when `maxRows` is zero.

I'll guard each path where it starts. The URV block will also require `_maxLeftEntries > 0`. `ApplyLinearisation` will return early when `maxRows` is 0. I'm not going to clamp values further down, because an empty table has no meaningful URV and nothing to apply. I'm checking for exactly zero, not `<= 0`. A negative scaled value probably can't happen, but that still needs a look. Tests should cover two cases: with zero rows, applying makes no parameter writes, and with zero left entries, the URV redraw logic doesn't throw.